The test console's "server" command can only push events to connected sockets. It cannot make the fake game server answer the client's next request of a given kind with a chosen error payload or a plain success. Tests need that to drive acknowledgement and error paths. A typed form like "server ack <event> [json]" should do it.

Today the "server" case takes words[1] as the event name. It finds the payload by searching the trimmed line for that name with IndexOf and taking everything after it. That search can probably land inside the word "server" itself when the event name is a short substring of it, which would cut the payload wrongly. I would rather split the trimmed line once, with a fixed count and RemoveEmptyEntries. The count is 3 for a plain send and 4 when words[1] is "ack". The last part then holds the whole JSON, spaces included. If that part is missing, the JSON becomes an empty string.

For ack, I call GameServer.Ack with the event name and the JSON. The reply reads "no error" when no JSON was given. GameServer still needs an Ack method that remembers the reply for the next matching request; I need to look at how it handles requests today. Tests should cover ack with and without JSON, a send whose JSON contains spaces, and an event name that is a substring of "server".